The order detail sheet (発注明細書) print screen, opened from menu 571, has no automated check. It should take the order detail lines whose delivery date falls in the entered period and pad every slip to 15 rows, so that each slip fills exactly one page and a new slip always starts on a new page. A regression here would silently mix two slips on one printed page. I want a test that opens the screen from the menu the way an operator would, previews it, and pins down the padding and the slip boundaries, in the same style as the existing delivery sheet test.

Today the only print test is DeliveryListPrintPreviewsUnprintedConfirmedLines, and it does everything inline. It copies the xsd and rpt folders from the repository into the temporary directory and points DIR_CHAIN_XSD, DIR_CHAIN_RPT and SYSCONF_FILE at them. It seeds CK_ORDER_LIST and CK_ORDER_DETAIL and opens menu 570 through clsDLLcontrol.getMenuForm. It fills txtWhere1 and txtWhere2, ticks rdoNew and calls outPint(1) late-bound. A timer closes the preview dialog and keeps its title. It then checks that no message box appeared, that the title is "印刷プレビュー", and reads the rows out of ParentDs.Tables(0).

A second test for menu 571 needs almost all of that setup and driving. Copying the timer and form handling a second time would leave two copies to keep in step. So I am splitting the test into two private helpers. UsePrintFiles copies the print files and sets the three settings on info. PreviewFromMenu takes info, the menu number and whether only new slips are wanted, does the form and timer work with the same message-box and title checks, and returns the data table. The seeding and the row assertions stay in each test, because that is where the two screens differ. I considered a theory with inline data, but the two cases seed different columns and assert different shapes, so two plain facts read more clearly.

In PreviewFromMenu, ParentDs is reached through the Object-typed screen, so I cast it with CType to DataSet before taking Tables(0). The Return sits inside the Using, so the form is disposed as the function returns. The DataTable should still hold its rows after that, since disposing a form probably does not clear a data set it only refers to. If it does, the helper would need to copy the table first, so that is worth a look.

The radio button is now set from the argument, so for the order sheet rdoNew.Checked is False. Unchecking one radio does not by itself check its sibling. Whether the form falls back to an "all" option when neither is ticked still needs a look, and I may have to tick the other option explicitly. The order sheet should not care whether slips were already printed, so the new test sets no CKOL_DELVPRINT_DATE and no CKOL_SHIPFIX_DATE. It only puts both slips' CKOL_STORE_DELV_DATE inside the period. The details are seeded into CKOD_QUANT rather than CKOD_SHIP_QUANT, because the order sheet is probably about ordered quantity rather than shipped quantity.

What the test should pin down is the page layout. A001 has two lines and A002 has one, so padding each slip to 15 gives 30 rows. Row 0 is A001 with 商品A. Row 14 is still A001 but has a null item name, which shows that padding rows carry the slip's order number so the report can group by slip. Row 15 starts A002 with 商品C, which shows the second slip begins a fresh page rather than filling A001's blanks.

The existing delivery test must keep exactly its current assertions through the helpers: 15 rows, A002 left out because it was already printed, item names 商品A, 商品B and then null, and row 14 with order number A001 and a zero ship quantity. Whether the menu 571 screen itself needs any change elsewhere to pass depends on its current behaviour, which I still need to check.